Test helpers only hand out the first local user's profile, so tests that need the local user itself each look it up or create it their own way, sometimes under a different default profile name. Tests should share one way to get the signed-in local user.

Right now HostContent.LocalProfile returns the first local user's userProfile, and it adds a local user with a "TestProfile" profile when none exists. That suits the catalog test that grants an unlockable. The texts tests, though, need the LocalUser itself, because they swap its userProfile and currentNetworkUser and then restore them. So Player does its own lookup and falls back to a separate "TextsDefault" profile. The suite ends up with two ways of signing in and two default names, depending on which test runs first.

I'll have HostContent expose the LocalUser instead, still signed in on first use with "TestProfile". Callers that only want the profile can read .userProfile, so the catalog test just changes to HostContent.LocalUser.userProfile. I won't keep both properties, because a single accessor keeps the creation logic in one place. Player should initialise its local field from this property. Player's Dispose puts back the previous profile and network user, so the shared user should probably end up as it was before.